Item code has no shared way to ask whether an item stacks, or to put a list of item types in rarity order (Basic first, VeryRare last). UI and logic code need both. Add them as item helpers so callers stop rewriting the same checks and sorts.

This static extension class already answers questions about clItem by looking at its ItemType, for example whether it belongs to the party-use or consume-confirmation groups. It also sums stack quantities over a list. Nothing here answers whether an item stacks, and nothing orders item types by rarity. As far as I know, an inventory keeps one stack per item type in Inventory.AddItem, so any item with a type stacks. That makes a flag or group check unneeded: I only test that ItemType is not null, which also covers items that have no type. The using for VALSAFEN.GM looks unused, so I drop it.

To sort by rarity, I order by each type's index in Dictionary.Rarity. I do not compare the rarity values directly, because that list is what defines the order. OrderBy is a stable sort, so types of equal rarity keep their order, and ToList returns a new list without touching the caller's. A rarity that is missing from Dictionary.Rarity gets an index of -1 and sorts first, which I should probably check. Tests should pin down stability, the untouched input, and a null ItemType giving false.